The text-screen host for running the app on this machine falls short in two places. A map line in the screen dump gives only graphics counts and the viewpoint, so a script cannot tell where a named map feature sits on screen, and so cannot tap it. Also, touches on a canvas always send their moves and releases, even when the press went unhandled. A phone does not do that, and handlers can act on touches they never claimed. The dump should list each visible named graphic with its screen position, and touch delivery should behave like a device.

For a MapView, the screen description prints the total graphics across all GraphicsOverlays and, when the centre-and-scale viewpoint has a MapPoint target, the centre, scale and rotation. Nothing ties an individual graphic to screen coordinates, so a test that wants to touch a bore marker has to guess pixels. I'll append, only when that centre is known, one indented line per graphic that is visible, has a geometry and carries a "Name" attribute. Each line gives the name and the screen point from map.LocationToScreen. Points map directly. Other geometries use the centre of their extent, which is good enough to aim a touch. The output is formatted invariantly so decimal separators don't depend on culture. I'm tying it to the centre check because without a viewpoint the map probably hasn't been laid out, and screen locations would be meaningless.

For touches, Touch currently calls RaiseTouch for every point id on every down, move and up, and ignores its return value. On a device, a pointer whose press isn't handled gets no further events. So I'll keep a static set of unhandled ids. A press records whether it was handled, adding the id to the set or removing it. Moves and releases for an id in the set are skipped. The set lives as long as the process and is keyed only by id, not by element. A new press on any canvas resets that id's state, which matches how the script drives one gesture at a time. An id that was never pressed is not in the set, so its moves still go through, as before.

Descendants becomes public, because the session's Settle now walks every visual element under the top page to set PlatformEnabled. It also gives master-detail pages window bounds and works out which pages appear and disappear from the page chain. That replaces the old per-page loop, and nothing here depends on it beyond the visibility change.

Tests should pin the new map lines: a named visible graphic appears with its rounded screen coordinates, and hidden or unnamed graphics don't. Another test should cover a press the canvas handler declines, checking that the following move and up never reach the handler while a handled press still gets them.